The main window of the FangDao tool is fixed in Chinese. The title, the buttons, the log grid headers and every status message such as "请选择或输入串口" or "超时无应答" come out in Chinese no matter who is using it. Users who don't read Chinese can't make sense of it. The window should offer a choice of languages taken from the language pack, start in the system language when that language is available, and retranslate the whole window, status messages included, each time the user switches. Tests should cover switching back and forth.

Right now FrmMain sets its Chinese texts in the designer. The send path writes literal Chinese strings into lblMsg for a missing port, for bad address, baud or data input, and for a port that won't open. GetResponse also fills ResponseInfo.Msg with Chinese literals for timeout, checksum error, non-zero RTN and success. The LanguagePack class already loads Language.xls and can push texts onto a form's controls, but FrmMain never calls it, so the tool stays in one language.

The plan is to put a language combo, cmbLanguage, in the top-right corner with a label next to it. On load it is filled from LanguagePack.LanguageNameList and set to SystemLanguage when that list contains it, otherwise to the first entry. Its SelectedIndexChanged handler loads the chosen pack and calls LanguageShowToUi on the form. The message literals in the send path and GetResponse become GetLanguageText ids. Grid columns are not controls, so I give each one a Tag id so the pack can find their header text. I could have branched on a language flag inside FrmMain, but that would duplicate strings the pack already manages.

GetLanguageText looks ids up through GetLanguageEntityById, and that only searches MessageLanguagePack. Some ids may sit in the control section of the sheet, so the lookup should fall back to ControlLanguagePack when the message search finds nothing. The language file path is built by concatenating strings with backslashes, which probably breaks when the tests run from a different base directory. Path.Combine is cleaner. The spreadsheet itself needs rows for the new ids and an English column. I still need to check that the sheet matches the ids I pick.

On edge cases: the handler fires the moment the combo gets its first item selected during load, so the window is translated once before the user does anything. Switching back to Chinese has to restore the Chinese texts, not leave the English ones behind. That only works if the pack maps every text in both directions, so the test should switch more than once. GetResponse is static and reads the currently loaded pack, so a timeout message comes out in whatever language was last chosen.

In the tests, every form is opened the way Program would open it, then given a language explicitly. The existing tests assert Chinese messages and shouldn't depend on the machine's system language. A helper that creates the form, shows it and sets cmbLanguage is enough for that. The new test opens in English and checks that the combo lists exactly 中文 and English. It then checks the title, the Send button and the first column header. It switches to Chinese and back and checks those texts again each time. Last, it sends with no port and expects the English "Choose or type a port", so the messages are shown to follow the language as well.